Some propwash track files hold positions in geographic degrees and carry no speeds. When a model with a UTM zone loads such a file, the derived ship speeds have to be real metres per second, worked out from the projected positions. A speed taken straight from raw degree differences would be orders of magnitude too small and would quietly spoil any propwash result built on it. I want this behaviour covered by an automated test so it cannot regress.

I want a test that goes through the real loading path, `model.PropWash.ReadFromFiles(dir)`, rather than a speed helper on its own. The danger lies in how loading joins projection and speed derivation. If speeds are derived before the points are projected with `UTMZ`, or from the raw values, the numbers stay small and nothing complains. I still need to confirm in the loader which order it really uses.

The fixture is small and self-contained. I build a `Model` with `UTMZ = 38` and one `ShipInfo` with mmsi 111, written as `propwash_ships.jnp` under `all_ships`. I add a `ShipTrackFile` holding one track of three fixes, written as `propwash_tracks.jnp`. The fixes are 10 s apart, with `t` in days, so the step is 10/86400. Each fix moves 0.001 degree in `x`, with `y` fixed at 45. Everything goes in a unique temp directory, and a finally block deletes it.

At latitude 45, 0.001 degree of longitude is roughly 80 m, so the expected speed is about 8 m/s. A speed computed in degrees would be around 0.0001. I assert the middle point's `s` lies between 7 and 12. That range tolerates projection distortion and either axis reading, but it clearly rules out degrees. I check the middle point because the endpoints probably use one-sided differences, and the middle one is the least ambiguous.